When a code file whose name already ends in ".ascx.cs" is saved under a new name, the save appends another ".cs", so the file becomes something like "H5.ascx.cs.cs". Only names that end in ".ascx" should get the extra ".cs". That way a code-behind file keeps the name the user typed.

The save path in the UserControls code appends ".cs" to any FileName where IndexOf(".ascx") != -1. The comment there says the goal is to put the code file beside the control file. But the check matches ".ascx" anywhere in the name, and that includes "H5.ascx.cs". So when the user picks "H5.ascx.cs" in Save As, the result is "H5.ascx.cs.cs". I'll change the test to FileName.EndsWith(".ascx"). Then a bare ".ascx" name still gets its ".cs", and a name that already carries a later extension is left alone. Whether EndsWith should ignore case, for names like ".ASCX", probably needs a separate look. I'm keeping the current culture-default behaviour.

In ProjectTests, the loop over Kind already saves each file as "G…". For Kind 5, I'll add a Save As through m_MFile_SaveAsSelected to "H5.ascx.cs" in Folder. The test then asserts that the selected tab text is exactly "H5.ascx.cs". This pins down that no second ".cs" is appended.